The skateboard (trick-scored) character's scene and the robbers-car (hit-scored) characters' scenes still show delivery destination boxes, although neither character makes deliveries. Only the distance characters have those boxes switched off. In these scenes the boxes are dead objects on the street that mislead the player and clutter the state the game reports. Any character that is not scored by deliveries should start in a street with no destination boxes. Small tidying in the same file is welcome, such as giving a layer constant only the visibility it needs.

There is already a helper, NoStops, that finds "DestinationBoxSpawner" and deactivates it. Its summary says it exists for distance characters, and so far only they call it. The skateboard setup builds ramp spawners on each StreetBlock, sets the "Skate Pop" delivery audio clip and adds the trick animation event, but it never turns the spawner off. RobbersCar builds a car ahead of the player that the player scores hits on, and it leaves the spawner running too. As a result, scenes that score tricks and hits still spawn delivery boxes.

The simplest fix is to reuse NoStops rather than write a second way to hide boxes. I'll call it in the skate setup right after the audio clip is set, and at the top of RobbersCar, before the car is built. Because RobbersCar is called once per robbers character, each of those scenes gets it. If it were ever called twice in one scene, the second GameObject.Find would probably return null and throw on SetActive, since Find skips inactive objects. That case still needs a look at the call sites. I'll broaden the summary so it names hits and tricks as well as distance. TouchPlaneLayer loses its public modifier. I should check that nothing outside this class uses it, and if something does, that code has to change too. The goat's setup gets a comment saying its own mesh serves as the flipbook, which makes the Art.Visual call before the run frames easier to follow.

A test should start each skate and robbers character and check that no DestinationBox exists and that the spawner is inactive. The console state now prints destination box positions, which makes this easy to confirm by hand as well.